Window identifiers are currently split between two places: UiId for opening and closing windows, and UiResource.Common for mask and background resources. The project is moving all view code onto one shared naming source. This summon-hero view still uses the old names and needs to follow the same convention.

Today this view registers itself with ui.RegisiterWindow<MaskWindow>, passing UiResource.Common.BlackMaskFullScreen as its mask. When a hero group is obtained for the first time, it opens the showcase window with ui.ShowWindow(UiId.YongbingZhanshi, ...), passing the hero and NextItemAnim as a callback. The sibling views are all moving to WinNames, both for masks (TranslucentMask, BlackMask and others) and for window ids. If this file stays on the old names, it either stops compiling once those constants go away or leaves two parallel naming systems in use. I'll change both references to WinNames.BlackMaskFullScreen and WinNames.YongbingZhanshi so it matches the rest.

The logic stays exactly as it is. The gettedHeroGroupList check still happens, and the NextItemAnim chaining is untouched. Other renames in the same sweep, such as EnumHomeTab and EnumProp, don't appear in this file's shown lines. I still need to confirm that WinNames defines both members with the same values the old constants had. A quick check should also show that the mask still renders full-screen black and that the first-time hero popup still chains into the next animation.